The qualification lookups for performance records, finance records, business licences and project leaders build their request body by dropping the user name, password and search word straight into a form-style query string. When any of these contain characters such as &, =, +, % or spaces, or non-ASCII text, the user-manager service gets broken or shifted parameters: searches return wrong results and logins can fail. Each of these values should reach the service exactly as the user typed it. A missing search word should still be sent as an empty value, as it is today.

Each of the five lookup methods builds a URL from GetUserManagerUrl() plus an action marker such as ?getPerformanceList, ?getFinanceList, ?getBusinessLicense or ?getProjectLeaderList. It then builds _data with string.Format as a run of &name=value pairs and passes both to HttpWebRequestUtils.RequestString. userId, password and searchWord are placed in the string raw. The service reads the body as form-encoded pairs, so any & in a search word starts a new parameter, = splits a value, + probably becomes a space, and % followed by hex digits gets decoded into something else. A password with one of those characters goes wrong in the same way. Chinese company or person names in searchWord may also arrive in a form the server does not expect.

The fix belongs where each value is inserted. RequestString gets one ready-made string, so by that point it cannot tell separators from data. I'll wrap userId, password and searchWord in Uri.EscapeDataString before formatting. It percent-encodes everything outside the unreserved set and encodes non-ASCII text as UTF-8 percent sequences, which a form decoder reads back to the original text. I'm choosing it over HttpUtility.UrlEncode because it lives in System and needs no reference to System.Web. Its %20 for spaces decodes the same as + under form rules. I still need to check that the file already imports System, though it almost certainly does.

Null handling matters. string.Format renders a null argument as an empty string, so today a null searchWord quietly goes out as searchWord= with nothing after it. Uri.EscapeDataString throws on null, so each call gets a ?? "" fallback. That keeps the empty-value behaviour and avoids a new exception path in callers that pass no search word. Older frameworks also limit how long a string EscapeDataString will take, but a user name, password or search term should never come near it.

The scope is the five _data lines: performance, finance, business licence, and the two project-leader methods that both call ?getProjectLeaderList with quaType. pageSize, page and quaType are formatted the same way as before. accessToken, startTime and endTime are also left as they are in this change. Whether the token or the time values can contain reserved characters still needs a separate look. That depends on how the times are formatted and what the token looks like, which I'm not settling here. Other methods in this class, or elsewhere in the project, that build the same kind of string probably have the same problem and should be checked, but this change only covers these five.

The server side should need no change, since a form decoder already turns percent sequences back into the original characters. Plain alphanumeric values come out of EscapeDataString unchanged, so existing requests with simple input stay byte-for-byte the same.

A test should capture the body passed to RequestString, or stand up a fake endpoint, and check several cases. A search word like "A&B=C+D 50%" must decode on the far side to exactly that one value, with no extra parameters. A Chinese search term must round-trip intact. A password containing & and = must arrive whole. A null searchWord must produce an empty searchWord value and no exception. Both project-leader methods should still send quaType with its value unchanged.